The pupil entity is still called `Pupil2`. Every caller has to spell it that way: the pupil repository, the CSV pupil import, the mark import, the seating-plan builders, the class book forms, the series entry editor and the tests. The trailing "2" carries no meaning, reads like a leftover, and makes code that handles pupils harder to read and search. The type should simply be called `Pupil` everywhere it is declared, returned, cast to or iterated over. Behaviour, stored data and method names must stay exactly as they are.

Today the pupil repository derives from `EntityRepository<Pupil2, PupilMapping>`. Every public member speaks in `Pupil2`: the single-pupil lookups (`Delete2222222222222222222(int)` and its aliases `A`, `GetPupil`, `GetById`, `GetItem`, `FetchById`), the class listings (`Save(int)`, `GetClassPupils`, `StreamPupilsByClass` and their many aliases), `GetAll`/`EnumerateAll`, and the two `CopyEntityToRow` overrides. `CreateEntity` builds a new `Pupil2` from a `PupilMapping` row. It passes the fields through `EncryptText` on the crypto store opened for the row's `p_e` mode. Nothing about that logic is wrong. The only problem is the name of the entity type flowing through it.

The need is purely naming. I want the entity to be `Pupil`, so I am renaming the type itself and every reference to it. The persisted row type `PupilMapping` keeps its name and columns. The table layout and the encryption handling in `CopyEntityToRow` and `CreateEntity` therefore stay untouched. I am deliberately not renaming methods in the same step, odd ones like `Delete2222222222222222222` or `A`/`B` included, even though their names are unclear. Mixing a type rename with method renames would make it much harder to confirm that nothing changed behaviourally.

The code offers cheaper-looking routes: a `using Pupil = Pupil2;` alias in each file, or a `Pupil` subclass of `Pupil2`. I am rejecting both. An alias keeps two names alive for one thing, which is exactly the confusion I want gone. A subclass is actively harmful here. `CreateEntity` and `m_ControllerManager.CreateEntity<...>()` produce concrete instances, and callers such as the class book form do `GetFocusedRow() as ...`. A subclass would make those casts and generic instantiations disagree about which type is real. A straight rename is the only version with one name and one type.

The edge cases are about anything that refers to the type other than through the compiler. Data-bound grids, like the photo tile view whose focused row is cast to the pupil type, may have columns or designers keyed to the type. Any reflection, serialization or string-based lookup using the type name would also silently break. Those still need a look. I also need to check that no other type named `Pupil` already exists in a namespace these files import. That would turn the rename into an ambiguity error or, worse, a silent rebind. The declaration of the entity class itself, and `CreateEntity<T>` on the controller manager, have to move along with this file.

Beyond this repository, every consumer changes in the same step. That covers the test helper `ShowsPicture`, the mark import loop over `GetPupilsFromClass`, the seating-plan seat builder, the export loop over `EnumerateAll`, the series entry editor, and the CSV import's `createDataset`, which constructs and looks up pupils by name. It also covers the class book form handlers for select, edit, delete and remove, and the class deletion path, which loads `Save(classId).ToList()`, sets `ClassId = -1` on each pupil and saves it. There are further files beyond these, so I will let the compiler find every remaining `Pupil2` rather than trusting a text search alone.

Tests should pin down that behaviour is identical under the new name. `ShowsPicture` must still compile and resolve a pupil via `GetPupil`. A test on `GetPupilsFromClass` should confirm it still returns pupils whose home class is the given id as well as those linked through the pupil–class link, each once. A round trip through `CopyEntityToRow` and `CreateEntity` should confirm that an instance of the renamed type comes back with the same names and id.